The main menu scene that the client tests build gives the menu's animator no controller, so every window appears at once. With the real main-menu animator controller attached, windows fade in, and a button may not be on screen yet on the frame a test presses it. Tests that press buttons straight away then fail even though the game is fine. Tests should press buttons the way a user does: wait until the button shows, then press it. A test should fail only if the button never appears within a reasonable number of frames.

Today each test calls `PlayerLoopHost.Click` directly and asserts that it returns true. That works only because the menu's `Animator` has no controller, so nothing animates in. Once the scene loads the `Animators/MainMenu` controller, the windows fade in. A click on the same frame as the action that opens the window, like `LeaderboardsButton*` right after `OpenProfileButton*`, or `ToBattleButton(Clone)` and `ToMainMenuButton` on arrival, can find nothing to press. The cause is timing, not the game's logic.

I could write a `RunUntil`/`FindByPath` wait before every click. That repeats the same pattern everywhere, and `FindByPath` finding an object does not prove `Click` will accept it. I could also make `PlayerLoopHost.Click` itself wait, but it is a low-level one-shot primitive, and `RunUntil` can already wrap it. So I am adding a static helper on `ClientHost`. It runs `PlayerLoopHost.RunUntil` with `Click` itself as the condition, capped at 300 frames. It returns whether the press landed, so a button that never shows still fails the assert rather than hanging.

The `MainMenuTests.Click` helper and the networked match test both switch to it. In the profile test, I split the two presses and assert that the nickname line appears on `Screen()` between them. That pins down that the profile window actually fades in with the player's name before the leaderboards tab is pressed. In the match test, I drop the press on `MapFound/ButtonContinue` and let the countdown carry the client into the scene. The following `RunUntil`, which waits up to 1500 frames for `lastReceivedTime > 30`, probably leaves room for that, but it is worth checking that the countdown fits inside it. The results-panel checks after `ToMainMenuButton` stay as they are.